The WPF_MA10 code carries small pieces of dead weight. A whitespace-stripped copy of the package string is computed and never read. Brushes and parsed values are stored in throwaway locals only to be assigned or switched on in the next statement. This triggers compiler warnings about unused variables and makes the connection-status and command-handling code harder to read. Clean these spots up so the code says what it does directly, with no change in behaviour.

In the package-parsing branches, both paths build `trimmedString` with `Regex.Replace(package_string, @"\s+", "")`. Nothing reads it afterwards: the split still works on `package_string` itself. So the regex call does work for nothing and leaves an unused-variable warning behind. I can simply drop it. The semicolon and newline normalisation and the `Split(';')` stay exactly as they are. The same kind of clutter shows up around `rectComStatus.Fill`. A `Brush` local is created from `BrushConverter.ConvertFrom` with "#F5066C10" for connected or "#FF1E4389" for closed, then assigned on the very next line. I am assigning the converted brush straight to `Fill` with the same colour strings, so the displayed status colours do not change.

I considered a shared helper or cached brushes for these two colours. That would touch more structure than a tidy-up warrants, so I am keeping each site self-contained. Other files have the same pattern and get the same treatment: the `check_mark` and `OnBrush` locals go, and `temp` is initialised directly from `Int32.Parse`. The tree-view handler assigns `actCmd` and passes it on. The message switch uses `tempMcMsg.Command.ToUpper()` directly, without the `StringBuilder` round-trip, so it compares the same strings. There is no new logic to test. I just want to confirm the project builds without those warnings and that parsing a package and toggling the connection give the same lines and colours as before.